The answer-check flag in the puzzle controllers is spelled `isEpual` instead of `isEqual`. The typo turns up in every lock and quest controller, which makes the code harder to read and search. It should be spelled correctly and consistently everywhere, with puzzle behaviour left exactly as it is.

In this controller, `isEpual` starts as true. Reset sets it back to true, and AnswerCheck clears it at the first index where `correctAnswer` and `answer` differ. AnswerJudge then reads it. When the flag is false, AnswerJudge only re-arms it to true, and the other branch handles success. The name is a misspelling of "equal". The same misspelled field and the same pattern recur in the dial, god shelf, mirror, safe, clock and medicine box key controllers. Fixing only one file would leave the code base inconsistent, so I am renaming it in all of them, along with the comments that mention it by name.

This is a pure rename of a private field. No other class reads it, so nothing outside each class has to change. Assignments, conditions and comparison bounds all stay as they are. A behavioural test has nothing new to cover. The build compiling, plus a search for any leftover `isEpual` in the other controllers not yet checked, is the real confirmation.